The configuration-base navigator code no longer builds against the current object model. The shared enumerations for object types and parameter types have had their members renamed, so the references here to the network, baseless-unit, GOT and unit-parameter values no longer resolve. This file needs to compile again and behave exactly as before. That means the same serial-cable handling, wire-clip sizing, network-type lookup for units and GOT pin-point rule. It also needs to stay consistent with the neighbouring navigator files that are moving to the new names at the same time.

This file compares object types in several places. It checks for `ObjectType.SC_CARD` and `ObjectType.SC_NETWORK` when it builds the collection of nodes after configuration. There it casts network nodes to `SCNetworkCable` and looks at their `NetworkType`, and only the serial E and serial O types get special handling. It checks `ObjectType.SC_BASELESSUNIT` to find wire clips and read their `ObjectSize`. It fetches the unit parameter with `ParameterType.UNIT` to read `UnitNWType`, then walks the connection nodes with `IsEqualObjectType(link, ObjectType.SC_NETWORK)` to reach the main line. Finally it compares against `ObjectType.SC_GOT` to decide whether a node moves its own pin point or keeps the existing one, for example the centre of a GOT.

The underlying enums have been renamed. Network is now `ENETWORKUNIT`, baseless unit is `EBASELESSUNIT`, GOT is `EGOTUNIT`, and the unit parameter is `EPARAMETERUNIT`. So every old reference here is now a compile error. Sibling files use `ObjectType.NETWORK` rather than `SC_NETWORK`, and they are also moving to `ENETWORKUNIT`. That tells me both old spellings stood for the same network value. Mapping `SC_NETWORK` to `ENETWORKUNIT` therefore keeps the meaning and does not widen or narrow the check.

I'll do a straight rename and nothing more. I could add local aliases or a translation layer so the old names keep working. That would leave two vocabularies in the navigator while the rest of the code moves to the new names, and it hides which value is really being compared. The logic around each comparison stays exactly as it is. The wire-clip check on `BaselessUnitType.BUT_WIRE_CLIP`, the serial network-type test, the NW1 to NW4 handling of `UnitNWType`, and the `IsTrinityCollection` clause in the GOT condition are all unchanged. Only the enum member names change.

`ObjectType.SC_CARD` keeps its current name in this pass. I still need to confirm that it survived the enum rework. If it was renamed too, the build will tell me, and I'll fix it the same way. The rest of the file also needs a sweep for other old `ObjectType`, `ParameterType`, `PropertyType` or `NetworkType` members beyond the lines I'm touching. Other files are also picking up renames such as `NetworkType.ENONETWORKTYPE` and the `MenuStatus` casing, so similar stragglers are likely.

The first check is that the project compiles. Beyond that, tests should pin down that behaviour is identical. A serial E or O network cable next to a card should still end up in the after-configuration collection. A baseless wire clip should still use its object size. A unit on NW1 to NW4 should still find its main network line through the connected network link. A GOT or trinity collection should keep its existing pin point, while other nodes move theirs by their own offset.